When a Siemens PLC variable edit fails, for example because the variable was deleted in the meantime, the failure is only logged. The edit form closes as if the save worked, and the user gets no notice. The failure should reach the caller so the form can show the error and stay open with the user's entries.

Today UpdateVariable runs the business request inside a progress task. The Error callback only logs through log.Error, and then the method resets LoggerGUI and calls instance.UpdateStatus("Stop"). The caller cannot tell a failed update from one that worked, and the GUI thread that calls "/Actuator/PLC/Siemens/UpdateVariable" closes the form either way. My fix is to capture the exception from the Error callback in a local variable. After cleanup and the "Stop" status I throw a new exception that wraps it, with the same message text that is logged.

Throwing inside the callback would skip the cleanup and could leave the task status stuck, so I throw only after "Stop". The doc comment needs updating to say that a failure is now thrown to the caller. AddVariableList gets the same treatment. Both forms then need to show the error message and stay open. A test should delete the variable, or its device, while the form is open. It should then check that exactly one message box appears and that the form is not disposed.